The menu tests stop short in two places. The options walk-through never goes back into play, so it never checks that aiming input still works after a player changes settings and starts a game. Nothing checks that "Reset Save Data" is off-limits once a game is running. From the in-game Quit menu it must look unavailable, and choosing it must neither leave the Gameplay menu nor wipe the player's saved progress.

The sound-settings test ends on the "Sound" menu after turning effects off. I want it to back out twice, choose "Play Game", wait two frames, push ShootHorizontal to 1 and check InputManager.Instance.AimingVector one frame later. The expected value after that single frame is (0.25, 0, 0), not the full (1, 0, 0) that PlayTests gets through its Aim helper. That suggests aiming eases in over frames, though I'd still confirm that in InputManager. The check matters because menus and play share input handling, and a menu state left over from the options screens could swallow the aim.

For the reset guard I add a new test. It uses StartGame, sets PlayerTotalScore to 5000, presses "Quit", then walks through "Options   >" and "Gameplay   >". It finds the reset item in Items(TopMenu()) by its exact text and checks that a child renderer named "Model" uses the "Unavailable" material. Choosing it and waiting two frames must leave "Gameplay" on top, with the score still exactly 5000u. Testing both the material and the unchanged score pins the visual cue and the actual guard together. If only one were tested, a greyed-out item that still resets data would pass, and so would a blocked item that looks normal.